BindToVisibilityParameter looks up the existing family parameter by the form's category name, but it creates a new one under the parameter name the caller passed. Unless those two names match, each call misses the parameter it created earlier and tries to add a duplicate. The lookup should use the caller's parameter name. Callers also want to invoke the method directly on an Element.

Right now the method fetches the FamilyManager and the form's FAMILY_ELEM_VISIBILITY_TYPE parameter. It then calls fm.get_Parameter(form.Category.Name) and, if that returns null, falls back to fm.AddParameter(parameterName, PG_IFC, YesNo, isInstanceValue). So whenever the category name differs from parameterName, the lookup misses a parameter that already exists. A second call with the same name then tries to add it again, which probably fails in the family manager. The doc comment even admits the mismatch. The fix is to use parameterName for both the lookup and the add, and to update the summary to say so.

While I'm here I'm making form the extension receiver (this Element). That matches the extension-style direction elsewhere, such as getElementAlsoFromLinkedDocs on Document. I still need to check that the enclosing class is static, because C# only allows extension methods in a static class. Existing static-style calls keep compiling. A test should call the method twice with the same name on a form whose category name differs, and confirm that exactly one parameter exists, set to the default and associated with the visibility property.